In the Workout class, the loop that samples a probe once per second to total time spent above 1.05 names its counter `let`. That reads like a keyword and hides what the counter is. Give it a clear name so the sampling loop is easy to follow. Behaviour must stay exactly the same.

The loop in Workout walks from zero up to probe.Seconds. It calls probe.ShareAt at the counter plus 0.5f, so each sample lands mid-second, away from any step edge. Those samples feed overVo2. The counter is called `let`, which is a contextual keyword in query syntax. It compiles, but it makes a reader stop and tells them nothing. The value is a whole-second index, so I'll rename it `second`. That matches the comment just above the loop, which already describes sampling once per whole second.

This is only a rename. The bounds, the half-second offset and the strict comparison against 1.05 all stay as they are. The comment's example, OVER-UNDERS 4x6 giving 720 s above the 480 s floor, still holds. No new test is needed. The existing difficulty tests should pass unchanged, and those that check the over-unders total are probably worth a run to confirm.